The sale tests have two helpers that fill in one line of the entry form, one for a dated batch (B1) and one for the undated glasses (G1). Apart from the batch number, the mfg and expiry dates and the available quantity, they are the same code. Whenever the way a line is entered changes, both copies have to be edited and they can drift apart. I want a single helper that can fill in either kind of line. The tests should keep doing exactly what they do today, and the duplicate should go away.

Today HotelLine puts the product name into txtProduct and sets CodePrd. It then writes batch B1, mfg 04/2026, expiry 03/2028 and available quantity 10. After that it sets quantity 1, puts the rate into both txtRate and txtMRP, and probably finishes by calling ProductRowAddModify. Further down, GlassLine does the same steps in the same order. The only differences are that it writes batch G1, blank mfg and expiry, and available quantity 9, and it ends with the ProductRowAddModify call. Those values match the opening rows the glass test inserts for PRC40 and PRC41: batch G1, NULL dates and a balance of 9.

The problem is simple duplication. Two helpers fill the same form and differ only in four literal values. Any future change to how a line is keyed in, such as a new field or a different order of the rate and MRP, has to be made twice. If one copy is missed, the undated test and the dated tests end up exercising different entry paths without anyone noticing.

I'll add an optional boolean to HotelLine, undated, defaulting to false. Each of the four differing fields will pick its value with a conditional: G1 or B1, blank or 04/2026, blank or 03/2028, 9 or 10. Because the default is false, every existing HotelLine call keeps its current behaviour and none of them needs to change. I'll update the summary comment to say it also covers the undated G1 batch.

The code suggests another route: pass the batch, mfg, expiry and available quantity as separate parameters. That would make every call site longer, for only two real cases that both come from fixed seeded data, so a single flag describes the intent better. I also considered keeping GlassLine as a thin wrapper that calls HotelLine. That only keeps a second name alive for no real gain.

Once HotelLine takes the flag, GlassLine goes away. Its three call sites in the challan/bill test become HotelLine calls with true: the first Wine Glass line, the Beer Glass line added on challan reopen, and the Beer Glass line added after BillOpen. The blank mfg and expiry have to stay empty strings, not be left untouched. The test depends on the form actually receiving blanks, so that the saved ledger rows show 1900/01/01|1900/01/28. The available quantity of 9 also has to match the seeded balance so the stock check behaves as it does now.

No new test is needed. What must hold is that the existing assertions pass unchanged: the "Saved" dialog, the 1900 placeholder dates for PRC40, a PrdlCost of 6.00 on HC-40 after the challan modify, and the "Updated" dialog on the bill path. The other tests that use HotelLine without the flag should also pass as before. That confirms the default keeps the B1 values.